On the product calculator screen, the product labels that act as buttons grow their text when the pointer hovers over them and shrink back when it leaves. The Cloth label is the only one that does not react to hover. It should behave the same as the conditioner, cleaner and flex cartridge labels so the screen feels consistent.

In pProductCalculator, GridButtons_MouseEnter casts the sender to a DevExpress LabelControl and sets its font to 20 points in the same family. GridButtons_MouseLeave sets it back to 16. Both handlers are wired through Handles clauses that list btnConditioner, btnConcentratedCleaner, btnSuperConcentratedCleaner and btnFlexCartridge. btnCloth is missing from both lists, and the existing comment even notes that the Cloth label is not in either handler. So it never gets the hover effect.

The simplest fix is to add btnCloth.MouseEnter and btnCloth.MouseLeave to the Handles clauses, rather than adding AddHandler calls elsewhere or writing separate handlers. It has to go on both lists together. If only the enter event were added, the text would stay at 20 points after the pointer left. The cast assumes a LabelControl, so I should check that btnCloth really is one, which its grouping with the other grid buttons suggests. I will also drop the now-wrong sentence from the comment. A test should hover over the Cloth label and expect 20 points, then leave and expect 16.